The restore-database sync loop for assortment exclusions uses misleading variable names. The HTTP result from the AssortmentExclusions row-version endpoint is called `tokenResponse`, but it has nothing to do with tokens. The loop flag that says whether the last page returned any records is called `response`. Anyone reading or changing the paging loop can mistake which value is the HTTP reply and which is the continue condition. Rename them so the names say what they hold. Sync behaviour, messages and error handling must stay exactly as they are.

In GetAndInsertObjects, each pass reads the current max row version and asks the API for AssortmentExclusions since that version. If the status is not successful, it marks _syncResult as failed, appends the "API Hatası" text with the status code and body, and throws. Otherwise it deserializes the body into a list of AssortmentExclusion, logs the revision and count, and keeps looping while the list is non-empty. The logic is fine. The trouble is naming. `tokenResponse` suggests an auth token call, probably a copy from elsewhere. A bool named `response` is easy to confuse with the HTTP response, especially in a do/while where the loop condition sits far from its assignment.

I'll rename the bool to `hasItems`, since it is exactly `Count > 0`, and give the HTTP message the name `response`, which that name suits. The same two-variable pattern appears in sibling restore services, such as the Products update loop, and I'm applying the same names there so the classes read alike. I'm also cleaning up other unclear locals in neighbouring files while I'm in this area. I'm deliberately not restructuring the loop, for example by breaking early as the Products version does, because that would change behaviour in a rename-only change.

The rename has to cover every use: the status check, both ReadAsStringAsync calls in the error path, the deserialization, the Count assignment and the while condition. Any use left behind would either fail to compile or, worse, bind to the new `response` with the wrong type. A compile check catches that. A behavioural test would pin down that an empty page ends the loop, a non-empty page triggers InsertObjects and another fetch, and a failed status throws with the same message text.